This controller's using block does not compile cleanly. It imports XmlKeyedSection as if it were a namespace, but it is probably a class. It also carries a pile of imports that appear unused. The file should build without directive errors or warnings, and the header should list only what the controller needs. Runtime behaviour should stay exactly as it is.

The header currently imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with a plain using. If XmlKeyedSection is a type rather than a namespace, the compiler rejects that directive. The same pattern turns up elsewhere in the project with Core, UploadHelper and MicrosoftGraph, so I'm treating this as a shared cleanup. What the controller probably wants is the nested types and static members inside that class. A using static gives it that without rewriting every reference as XmlKeyedSection.Something. The catch is that using static brings in only static members and nested types. Anything the controller reaches through an instance still has to be qualified, and the build will show whether that happens.

While I'm in the header, I'm dropping imports that look unreferenced: AdmKeyedSections, Diagnostics.Abstractions, Executors, Controls.Util, Data, FileSystem, Email, and the two LicenseManagement namespaces. The QuickPromptWindow alias stays. If any of these is actually needed, the compiler will name the missing symbol and I'll restore just that one. I also need to watch for name clashes between the newly visible nested types and types from the remaining namespaces. The check here is a clean build of the whole solution with no new errors or ambiguity warnings. Existing API behaviour tests should pass unchanged.